The cut-piece info class, like much of the DalvaVel codebase, copies every incoming string before storing it. It does this with `(string)x.Clone()` in every setter, in the constructor that reads from an `HtmlElement`, and in the copy constructor. Elsewhere the same habit shows up as `String.Copy`. These copies do nothing useful, because .NET strings are immutable. They add casts and noise, and `String.Copy` is obsolete in newer frameworks. I want these fields assigned directly, with the null guards and all observable behaviour unchanged.

Today every string that enters this class is duplicated before it is stored. `SetElementID`, `SetType`, `SetAlt`, `SetDocUrl`, `SetOuterHtml`, `SetDomain` and `SetStyle` all do `(string)arg.Clone()` behind a null check. The constructor that reads an `HtmlElement` copies the element's `OuterHtml`, `Id`, `TagName`, `Document.Domain`, `Document.Url.AbsoluteUri` and `Style` the same way. The copy constructor that takes another `cpinfo` does the same for `elementID`, `tagStr`, `domainStr`, `docUrlStr`, `styleStr` and `outerHtmlStr`.

`String.Clone()` returns the same instance; it does not create a new string. So these calls copy nothing, and the cast back to `string` is just noise. Even a real copy would protect nothing, because nobody can mutate a .NET string in place. The pattern looks like defensive copying carried over from a mutable-buffer mindset. Across the project the same idea is written as `String.Copy`, which does allocate but is still pointless, and which newer frameworks mark obsolete.

The fix I want is the plain one: assign the reference directly and keep each `if (x != null)` guard exactly where it is. The guards matter. Dropping them would let a null overwrite a field that currently keeps its earlier value. I don't want to tidy that up in the same pass. The same goes for the oddities that sit next to the clones: `if (str != null)` right after `str = ""`, which is always true, and the identical `OuterHtml` handling repeated across several tag branches. Folding those together is a separate cleanup, and keeping this change mechanical makes it easy to review. The same substitution applies in the other files: `String.Copy(x)` becomes `x`. Where a multi-line concatenation was wrapped in `String.Copy(...)`, I unwrap it and drop the closing parenthesis, keeping the semicolon, so the concatenation stands alone.

As for edge cases, `Clone` returned the same reference, so in this file reference identity stays the same after the change. Where `String.Copy` is removed, identity does change: callers now get the original instance instead of a fresh one. That only matters if some code compares strings with `ReferenceEquals`, or locks on them. I should search for that, though I don't expect any. The `Substring` results and literals passed to `String.Copy` were already fresh or interned, so nothing depends on the copy. One detail: the `HtmlElement` constructor reads `elmnt.Document.Url.AbsoluteUri`. That read happens before any null check, so a null `Url` would throw whether or not the copy is there. That behaviour is unchanged and out of scope.

Other spots need the same treatment. The downloader sets `GeneId` and `Tag` from `info.GetElementID()` and `info.GetType()`, and copies `e.Result` into `juice`. The tag-extraction code lowercases a copy of `juice`; `ToLower` already returns a new string, so that copy adds nothing. The browser and CSS forms build base document strings. The picture-encryption form resets `code_str`. There are file-name helpers and `TPEngine`. Each of these is a direct substitution with no change in logic.

A test should pin down that each setter stores a non-null value and ignores null, keeping the old value. It should check that the copy constructor carries every string field across unchanged. It should also check that the generated base document strings are character-for-character the same as before, since unwrapping `String.Copy` across many concatenated lines is where a misplaced quote or parenthesis could slip in. A build with no new warnings, plus a quick pass of cutting a piece from a page, should confirm nothing moved.